In the broadcaster case of the dashboard's duplicate-unit check, the code compares a remote's HubRemoteId with the connected hub's id, but the two values are probably of different types. As a result, it either fails to compile or never matches. The check should reliably detect when the same unit is already added as a client of the connected hub, so a duplicate is not set up.

When the mode is BROADCASTER, isSameUnitAdded looks for a remote whose ComputedProductSerial equals the active unit's Guid, whose Mode is CLIENT, and whose HubRemoteId equals connected.Id.Value. The last comparison is the problem. HubRemoteId is probably a long, and Id.Value probably is not, so the equality does not line up. The PORTABLE case is unaffected because it never touches the hub id.

I convert the value with Convert.ToInt64. This matches how Account.Id.Value is already turned into a long for GetUserModeMappingsAsync in a neighbouring view model. I prefer it to a hard (long) cast, like the one before GetAuthenticatedUserAuthTokenAsync, because Convert accepts whatever numeric or boxed type Id.Value turns out to be. A null connected.Id still throws on .Value, the same as now.

A test should cover three cases with the same serial and CLIENT mode:
- HubRemoteId equal to the connected hub's id gives true.
- A different hub id gives false.
- A matching id with a non-CLIENT mode gives false.